Levels whose catalogue entry lists no objectives quietly receive an invented goal of reaching a score of 1000. That is a goal nobody designed, and it can conflict with patched or hand-tuned levels. A level without objectives should carry an explicit "no objective" instead. Separately, the tutorial never advances because it is not driven by the main update loop.

When a level's properties yield an empty ObjectiveTypes array, the level info reader currently fills in a single "SCORE" objective with a target of 1000. This fallback looks like real level data, so every downstream consumer, including Level construction and the config patch that merges goals, treats it as a designed score target. I'd rather mark the absence explicitly, so I set the types to Level.NONE and the values to 0. That keeps both arrays at length one and aligned, so code that indexes them in parallel still works. Callers that switch on objective type still need a look to confirm they treat NONE as "no goal" and not as unknown. Tests should probably check that every level in the catalogue still ends up with non-empty objectives.

The second need is that TutorialManager has state that must advance every frame. The obvious home is the general update, right after updateInboxTimedCalls, so that tutorial steps run in the same per-frame order as the other timed work.